The battle test class carries three tests that should not be in this suite. One checks that a hero skill needs enough rage and spends it. One checks that a timeout ends the battle as a loss and that hero one plays the lose pose. One drives the FSM machine through a probe state. They pin down behaviour this suite is not meant to lock in, and keeping them ties the battle tests to the FSM namespace. I want the class trimmed to the battle-effect tests it should own, with nothing left that refers to these cases.

The class now has three tests beyond the damage and effect checks. HeroSkillNeedsItsRageAndSpendsIt turns auto-play off, waits until hero1 is ready and not releasing, sets `nuqi[0][Profession.type1]` to 99 and expects `useHeroSkill(0)` to fail. It then sets it to 130 and expects success with the rage reset to 0. TimeOutLosesAndTeamOneTakesTheLosePose calls `timeOut()`, expects `bState` End and `isWin` false, then waits up to 120 frames for `curSkillAni == "lose"`. The FSM test defines a nested `Probe : FSMState` that logs enter and exit. It checks that an unlisted transition is ignored, that a listed one moves the machine, and that `nullCurrentState` and `reCurrentState` save and restore the current state.

These tests hard-code exact rage thresholds, an animation name and a frame budget, and the internal save/restore of the state machine. That is detail I don't want this suite to freeze. I could loosen the assertions instead, for example by dropping the 120-frame bound or the exact rage values. But what remained would test little, so I am deleting the three tests outright. The Lua, SDK and util tests are being narrowed in the same pass, so this fits that cleanup.

Once the Probe class and the FSM test are gone, nothing here should use `StateID`, `Transition` or `FSMMachine`, so the `using FSM;` goes too. I still need to confirm that no other test in the class uses those types, or it won't compile. The remaining tests, including the thunder strike check that compares `getEffectValue(enemy, 0)` with the HP lost, stay as they are. They must still build and pass under the shared `StartDebugBattle` setup.